The work tools host's connector accepts calls to open a document from a link: plain, protected or read-only. Today all three only report that the open command is not in the build yet, so a user who follows a document link from the host gets nothing opened. The connector should take the links the host hands out, either an iwl link naming library, number and version or a web link ending in /link/d/ and an id, and open that document in the requested mode. When the link names no document or the open fails, that should be reported.

Right now OpenDocumentFromLink, OpenDocumentProtectedFromLink and OpenDocumentReadonlyFromLink all go to NotInBuild. That sets LastError to a message saying the open and save-and-sync commands are missing, logs a warning and prints it. Save-and-sync really is still missing, so SavenSyncFromFile keeps using NotInBuild. Its message has to drop the mention of open, though, or it would be wrong once open works.

The three calls differ only in the file operation, so I'll route them through one private helper that takes an IWEnumAttemptFileOperation: mimOpen, IW_EAFO_OPEN_PROTECTED and IW_EAFO_OPEN_READ_ONLY. The helper first turns the link into a document id. An iwl link carries "lib=...&&num=...&&ver=...", and I'll match that without regard to case and build "lib!num.ver". A web link ends in /link/d/{id}, and I'll unescape that id. I could write my own lookup and download, but it is simpler to put the id under weldaVo.SelectedWObject in a WContextItems, let WorkToolsHost.SelectDocument resolve it against Server, and run iwCommands.WFileOpenCmd through WorkToolsHost.Run. That way the connector does exactly what the command-line host does with a selected document, and the host's --open option can share the same path.

Edge cases. A null link must not throw, so I match against an empty string and report "not a document link". A link that matches neither form gets the same report. The web pattern is anchored at the end and stops at '/', '?' and '#', so a trailing query or fragment makes it fail to match rather than produce a wrong id. LastError is cleared at the start, so one failed open does not carry over into the next. A non-zero result from Run sets LastError to "not opened". Whether SelectDocument reports a document it cannot find still needs checking.

Tests should cover these points:
- Each iwl form gives the expected id.
- A percent-escaped web id is unescaped.
- Null and garbage links set the error and run nothing.
- Each public method passes its own operation.
- The save-and-sync message no longer mentions open.